Several local variables in the board-generation and match-finding code have cryptic names (rr, trd, ggg, omegacell) that tell a reader nothing about what they hold. This makes the logic hard to follow when reviewing or debugging how starting tiles are colored, how possible matches are collected and reordered, and how free space below a cell is counted. I want these locals to have descriptive names that reflect their role, with no change in game behavior at all. The point is readability for whoever maintains this code next.

The code works. What I'm fixing is a handful of locals whose names hide their purpose. When the board is seeded, a random index is drawn into rr. The lower bound is 0 in Classic mode and 1 otherwise, and the upper bound is 4. That index picks the color from GamePlayCellColors, the label from GamePlayNumbers and the material color on the child renderer, and it is stored as the cell's ColorIndex. Because the value ends up in a field called ColorIndex, colorIndex is the obvious name, and it lines the local up with the field it feeds.

In the reordering of PossibleMatchesImp, trd is only the temporary that holds one element while two GridIndexNew entries change places. The entries are swapped only when their value fields differ. Calling it swap says exactly what it does. I considered a tuple-style swap, which would remove the temporary entirely. That would change the form of the code and not just its names, though, and I want this pass to be a pure rename that reviewers can check at a glance.

Where candidate matches are collected, ggg is a freshly built GridIndexNew. It gets Row, Column and value from i, j and numberToCheck before it goes into PossibleMatches, so match is the natural name. I'm leaving the object-initializer rewrite alone for the same reason as above.

The last one is omegacell. The nearby comment already describes it as the count for the second shape, going straight down. It starts at 1 and goes up for each neighbor that has no LinkedObject and is not IsDisabled. Which neighbors are checked depends on the parity test on i and i + j. If the result beats the existing entry in NumberAvailableForEachCell[tempIndex], it replaces it. Naming it downwardCount ties it to that comment. Every occurrence has to be renamed in both parity branches and in the final comparison and assignment, or the code won't compile. I also want to be sure the new name doesn't shadow another local or field in that method. That still needs a look at the surrounding scope, since the block is long and a first shape probably uses its own counter nearby.

Edge cases mostly don't apply, because control flow, bounds and conditions stay exactly as they are. I'm deliberately not touching the odd bounds checks I notice while renaming. One example is i + 1 compared against GeneratedCells[i].Count rather than the outer list's count. Correcting those would be a behavior change and belongs in a separate, testable change. All four variables are method locals, so nothing outside these methods refers to them, and no other file needs updating.

To test this, it is enough that the project compiles and that board generation behaves the same. With a fixed random seed, the starting tiles' colors, numbers and ColorIndex values should be the same as before, in both Classic and the other mode. The PossibleMatches contents and their order should be identical for a given board, and so should the NumberAvailableForEachCell values. A quick play session in each mode would confirm nothing visible changed.